In Tower's GetHitByPlayer, the object created from HitAni is stored in a variable named `explode`, although it is a hit effect and not an explosion. The misleading name makes the method harder to follow. It should be named for what it actually is.

GetHitByPlayer instantiates HitAni slightly below the tower and casts it to a Transform. If PlayerMaster's SoundEffect flag is set, it then disables that object's AudioSource. The local holding this object is called `explode`, which suggests a destruction effect. That misleads anyone reading the damage path, especially since the following comment says the damage itself can destroy the tower. I am renaming the local to `hitAnimation` so it matches the HitAni field it comes from. Renaming HitAni itself would touch serialized inspector references, so I am leaving it alone.

This is a pure rename of a method-local variable. No public API or serialized field changes. The same object is instantiated at the same position and rotation, and the AudioSource condition is unchanged. Both uses of the variable must change together for the code to compile. A compile check and a quick in-game hit, confirming the effect still appears and its sound toggling behaves as before, is enough verification.